The test helper that forces a sync and waits for it to finish uses a private request class with a constructor just to store a completion callback. That is more ceremony than a tiny test helper needs. Make the class smaller and easier to read, and keep the behaviour the same.

The Sync<T> extension dispatches a nested Request, a subclass of SyncRequest, with LevelRequired set to Force. It then runs the app until the callback has set the nullable done flag. Request keeps the callback in a private readonly field that a constructor fills, and OnCompletion forwards the success value to it. This is boilerplate, and the call site ends up mixing a constructor argument with an object initializer. I'll make Done a public field, drop the constructor, and turn OnCompletion into an expression body. Then both LevelRequired and Done go in one object initializer.

A public mutable field on a private nested test class costs little, because only this helper ever builds one. One edge case: if Done were left unset, OnCompletion would throw a null reference. The only construction site always sets it, so that can't happen. No other code should need to change. The existing sync tests already cover this helper, so they should pass unchanged: success gives true, failure gives false, and a timeout from RunUntil gives false.